When saving the ECG recording fails, the sampling form shows an error, issues a fresh pid and stays open, but acquisition does not start again. The user is left with an open form that cannot produce a retry. After a failed save, acquisition should resume so the next attempt can go ahead.

On a nonzero result from AppCode.SaveToTortefen, the code calls CommonFuns.PromptError and sets _patientInfo.pid to a new yyyyMMddHHmmss timestamp. It does nothing else, so the form stays open. The comment already promises that a later attempt will not reuse the old pid. But nothing re-arms _shouldAcquire, which is probably cleared before the save path runs and gates the acquisition tick. So no retry ever happens. The simplest fix is to set _shouldAcquire back to true in the failure branch, next to the pid reset. The success path stays as it is.

The sibling sampling forms have the same failure branch, so each needs the same line. One of them invokes Callback and returns early, so there the flag must be set before the return. A test should force a nonzero save result and check that the flag is true again and that the pid was reassigned. It should also check that a successful save does not turn acquisition back on. A retry within the same second could still produce the same pid with this format, which is worth a look.